Our catch blocks read a number out of the exception's stack trace and append it to the error message, but the variable holding it goes by unrelated names from handler to handler: EventID in this file, and elsewhere gDynamicReportId, RowCount, lnStackcount, lnNumeral and others. Someone reading EventID reasonably assumes an event identifier, which it is not. I want the same value to carry one clear, consistent name everywhere it is computed, with the comments matching. The error messages, parsing and logging must stay exactly as they are. This is purely about readability.

Both catch blocks in this file follow the same pattern. They declare an int named EventID set to 0. If the regex from string table entry 12078 matches the stack trace at an index above 0, they take the substring starting six characters past the position of entry 12089 and run int.TryParse on its leading digits. The result is appended after string 12170 in gcErrormessage, on loLdcommon in the first handler and tcldcommon in the second. The first handler then writes to the error log along with lcSqlStmt.

The name is the whole problem. Nothing about the value is an event ID. The sibling handlers across the project show what it stands for: their messages read "Line No :: ", "method at line no : " or "Line No:", and they match on patterns such as ":line". So the number is meant to be a source line number. The first handler's comment repeats the misleading name, which makes the confusion worse.

I'm choosing lnLineNumber rather than keeping any of the existing variants. One handler already uses lcLineNumber, but the lc prefix is clearly meant for strings in this codebase, as with lcSqlStmt and lcSquery. The value here is an int, so ln fits the convention, and one name used in every handler makes them easy to search and compare. I'm renaming only. I won't touch the regexes, the +6 offset, the string table lookups or the TryParse calls in this step. Mixing a behaviour change into a rename would make both harder to review. Any issues with the parsing itself belong in a separate task.

Things to watch. Every use needs renaming: the declaration, the out argument, the ToString in the message and the comment in the first handler. Otherwise the build breaks or the comment goes stale. C# won't allow a local in a catch block to share a name with a local in an enclosing scope of the same method. I still need to check that neither method already declares an lnLineNumber outside the try. The same rename applies to the other files' handlers, and each has its own old name to replace, for example RowCount with its comment, and lcErrorConv.

Since behaviour must not change, a test should confirm that the error message text is identical before and after. Forcing an exception in each method should give the same gcErrormessage, ending in the same parsed number or 0, and the first method should log the same lcSqlStmt. A clean build across all the affected files is the main check that no reference was missed.